The status that drawConnectorChannel reports for a recoverable, partial result is now named Warning rather than PROBLEM. The connector-channel step still checks for PROBLEM. It should recognise the warning status so that partial channels are still recovered and flagged to callers as before.

Right now the step calls API.drawConnectorChannel and records any failure through t.FailTaskIf. It then compares the status against a local constant pro, which is set to eStatus.PROBLEM. On Success it returns LOGICAL_FALSE as the second tuple value. On the pro status it calls Recover and returns NULL. For any other status it sets no result. Because the recoverable status now goes by Warning, the constant has to point at eStatus.Warning, or the recovery branch stops matching.

I'll keep the pro constant and only change its value rather than inlining the enum member. That way the branch logic stays the same and the change stays small. The comments that describe the PROBLEM branch and the NULL-means-recovered contract need to say "warning" as well. Other uses of eStatus.PROBLEM in the project probably need the same rename, so they still need a look. A test should pin down three cases: a Warning status yields a recovered partial channel with NULL, Success yields LOGICAL_FALSE, and any other status sets no result.